Loading and using the country list breaks in several ways. A list whose entity entries contain a whitelist end date is rejected outright as an unexpected element. Looking up a DXCC number that is not loaded, whether directly or through an exception record, throws instead of reporting the entity as unknown. The number lookup also returns the number even when no country was found, so callers cannot tell the difference. Installing an updated list deletes the old copy but never puts the new one in place. Reading a list that has no byte-order mark drops its first characters. All of these should just work.

The entity parser in AddToDictionaries handles whitelist_start but not its partner, so any entity carrying whitelist_end falls to the default branch and throws ArgumentException. I'll parse it the same way, as a UTC date from XmlConvert, into ClWhitelistEnd. That property probably needs to exist on ClEntity; I still need to check.

The bigger problem is LookupEntity. It uses the dictionary indexer, which throws KeyNotFoundException for an unloaded number and never returns null. Callers were written as if it could return null: the continent lookup has a null check that can never be reached, and the exception-record path carries a comment warning that the number must be present. I'll switch to TryGetValue so an unknown number yields null, and fix the comments so they say that. Having every caller catch the exception would be heavier and would leave the dead null checks as they are. With null possible, the number-to-country lookup has to guard value before reading ClName. That same method also has a plain bug: it sets returnValue to -1 for an empty name and then overwrites it with dxcc. I'll put the normalise-and-return-dxcc step in an else branch, so an unknown number gives an empty country and -1. GetDxccCountryByNumber on the exception path probably goes through the same code, so an unknown exception number should now give an empty country rather than throw. I want to confirm that before trusting the new comment.

In the update routine the existing CountriesAppPath file is deleted and then the counts and reload follow, but countriesDstPath is never copied over. The reload probably reads a missing file. I'll add the copy right after the delete, before the counts are taken, so the debug asserts compare against what was just written.

The raw scan for '\r' always starts at byte 3, which assumes a UTF-8 BOM. The comment says the file is Windows-1252, which usually has no BOM, so the first three characters are lost. I'll start at 3 only when read is at least 3 and the first bytes are EF BB BF, and at 0 otherwise. Tests should cover an entity with whitelist_end, an unknown number (returns -1 with an empty country, null continent path, no exception), an exception record whose number is missing, an update that leaves the new file at the app path, and files with and without a BOM.